In the JxInquiry memo-post types, the MemoPost, MemoPostRmkArray, MemoTimeEntry, MemoDtEntry, Ver_1 and Any properties can be set but never read. Callers that receive one of these objects cannot get the memo data back out. XmlSerializer also only handles public members that can be both read and written, so these elements are probably being left out of the XML. All six properties need to be readable as well as writable.

Each property in this class has a private backing field: memoPostField, memoPostRmkArrayField, memoTimeEntryField, memoDtEntryField, ver_1Field and anyField. Each also carries serialization attributes: XmlElement with an Order, XmlArray/XmlArrayItem("MemoPostRmkInfo"), or XmlAnyElement bound to the 2008 TPG namespace. Yet every one of them exposes only a setter. XmlSerializer needs a public getter to include a member, and probably ignores write-only properties. So the ordered attributes do nothing, the memo content is likely never emitted, and consuming code has no way to read the values. The fix is to give each property a plain getter that returns its existing backing field. That matches the usual shape of these generated types and leaves the setters and attributes as they are. I'm not adding lazy initialization or defaults. A null field should stay null, so the serializer skips that element as it would for any unset optional member.

Nothing else should need to change, though any other class in this namespace with the same write-only pattern still needs a look. A test should build an instance with each of the six members populated and read every property back. It should then serialize the instance and check that the elements appear in Order 0–5, with the remark array wrapped as MemoPostRmkInfo items and the Any elements passed through unchanged. Finally it should deserialize that XML and confirm the values round-trip.